When creating client logical nodes fails partway, the already-executed commands are undone, but they stay in the command stack. A later undo or rollback can then reverse them a second time, and in one path processing continues after the failure. A failure should leave nothing pending to undo and should stop processing at once.

There are three failure paths, and each runs `foreach (Command cmd in m_commandStack) cmd.Undo();` and then leaves `m_commandStack` as it is. The undone commands are still queued. Anything that later walks the stack, such as an outer undo, a retry or a second failure in the same loop, would probably call `Undo` on them again and corrupt the model. In the first path we break out right after undoing, but we do not reset `hasSuccess` inside that block. The third path, where `m_ClientLNError` comes from `createCommand.ClientLNError`, does not break at all. The loop keeps creating commands after a rollback.

I'll clear `m_commandStack` right after each undo loop. That keeps a clear order: undo everything, then forget it. In the first path I'll also set `hasSuccess = false` before the break. In the third path I'll set `success = false` and break, the same as the first path. I still need to check that the second path's enclosing loop ends. A test should force a create to fail midway and assert that each command's `Undo` runs exactly once, that the stack is empty afterwards, and that no further commands are created after the failure.